Music and UI sound volumes are hardcoded as scattered magic numbers: 0.25f for most UI and text clips, and 0.1f when the combat challenge fades to its soundtrack. This makes the mix hard to tune and inconsistent, since each call site must be found and edited by hand. Volumes should come from one shared definition per sound category, so that music and effects can each be adjusted in a single place. The action wheel's entry method also has a stuttering name ("AndAnd") that should read cleanly, and a few unclear local names are worth tidying.

Today UpdatedCombatChallenge, when a ChallengeSoundtrack is set, stores the current music clip and volume and then calls FadeToClip on the "MUSIC" manager with a literal 0.1f as the target volume. Elsewhere, ActionWheel, ActionWheelButton, TutorialBox, InventoryMenuScreen, ChallengeClearedMenuScreen, DialogSystem and LanguageSpeechSubBubbleEvent all pass a literal 0.25f to PlayClip. SoundManager already exposes EFFECT_SOUND, which this file uses in the woodblock_disabled PlaySound call. So the effects side already has a named constant that is just not used everywhere. Music has no equivalent in this file, so I will use a SoundManager.MUSIC_VOLUME constant alongside EFFECT_SOUND and pass it to FadeToClip.

I am keeping the constants on SoundManager and not turning this into a user setting or per-manager default. That keeps the change small and matches the existing EFFECT_SOUND pattern. The value of MUSIC_VOLUME decides whether the combat music sounds the same as before. If it differs from 0.1f, the combat fade changes audibly, so I need to pick it on purpose. The same applies to the 0.25f sites: whether EFFECT_SOUND equals 0.25f still needs a look before I assume nothing audible changes. Restoring SoundtrackVolumeBeforeChallenge after the challenge still uses the saved value, so that path is unaffected.

The rename of InitializeOnUnitAndAndDisplayIfNew to InitializeOnUnitAndDisplayIfNew has to land in every caller at once or the build breaks. This file has three call sites, and ChallengeGUIHealthBar has another. I should search the project for any other references, including string-based or inspector-wired ones. The ActionWheel local renames (viewport to cameraLock, posnot to infoBoxPos) and SetDescription's parameter rename to item are purely cosmetic. A check worth doing is that the project compiles with no remaining references to the old method name, and that the combat fade-in target equals the MUSIC_VOLUME constant.